When batch-watching replays, the search for the next playable replay does not try each entry exactly once. If it starts mid-list, some earlier entries are never tried and others are tried twice. Every entry should get one attempt, wrapping around, before "no replay" is reported.

The loop in this handler counts attempts in tryTimes, but it only checks the limit when nextReplayInfoToWatchIndex runs past the end of batchWatchList. So the number of attempts depends on where the search starts. With three entries and a start at index 1, it tries 1 and 2, hits the end with tryTimes at 3, and stops without ever trying entry 0. With a start at index 2, the second attempt wraps to 0, and entry 2 gets a second attempt before the limit is finally checked. An empty list works only because the first wrap check breaks straight away.

I want the attempt count to be the loop condition itself: loop while tryTimes is below batchWatchList.Count, and simply reset the index to 0 whenever it passes the end. That gives exactly one attempt per entry from any starting index. An empty list never enters the loop. A start index beyond a list that has shrunk wraps to 0 on the first pass. This probably relies on the index moving forward after a failed GetReplay, which I still need to confirm in the rest of the loop. A test should start the search at every index of a list where all but one entry fails, and check that the good entry is always found. It should also check that an empty list shows the "no replay" message.